When a new terrain tile is stitched to the one below it, the seam does not line up. The heights come out wrong, and they are written to the wrong edge of the new tile. So there is a visible step or cliff between neighbouring tiles. The vertical-axis stitch should make the new tile's first row match the lower tile's far edge.

The vertical-axis loop runs x from 0 to width. For each x it reads lowerTerrain.terrainData.GetHeight(x, length-1) into h[0,0] and writes it to currentTerrain at (x, length-1). This has two faults. First, GetHeight returns world units, but SetHeights expects normalized 0–1 values, so the raw value is wrong by a factor of the terrain height. stitchAllSides already divides by height, and this loop should do the same. Second, the lower tile's far edge touches the current tile's first row, not its last, so the write row has to be 0. Writing to length-1 changes the opposite edge and leaves the seam as it was.

I keep the one-sample-per-frame coroutine, so a full edge still takes many frames. The existing comment notes that. A test should give a tile its own TerrainData with a real size, including height. After stitching, it should check that row 0 of the current tile equals the lower tile's edge height divided by height. It probably also needs to allow for the coroutine finishing over several frames.